Each caller of the scene helpers' tap functions has to remember to step one frame afterwards, or else the click is never read. Every test class and the sample program repeat that step by hand. A tap should deliver the click and the frame that reads it in one call.

Right now Scenes.Tap and Scenes.TapCentred only call Host.Click with a screen point mapped from the world point, so the click waits until someone calls Host.Step. Every caller does that itself. BattleTests has a private Tap wrapper that adds the step. The Tap helpers in LevelSelectTests and ScenesTests add it too. One ScenesTests case and the sample Program call Host.Step right after TapCentred or Tap. The repetition invites a forgotten step, and then an assertion reads state from before the click was handled.

I'll move the Host.Step into both helpers and update their summaries to say they include the frame. After that the callers' own steps have to go, or each tap would advance two frames and shift timings. The BattleTests wrapper becomes redundant, so those calls switch to Scenes.Tap directly. The extra Host.Step that follows some of those taps, before reading click_obj after a buy, upgrade or sell, stays, because that second frame is still needed. The existing assertions on panel positions, cost displays and coins after each tap should keep passing unchanged.